In PhysicsBase, the physics step branches on `kinematic`, but both branches run the identical `CalcPhysics(velocity + pendingVelocity)` call. This duplication suggests the two paths differ when they do not. The step should read as one path with no change in behaviour.

In the fixed step, after snapping `transform.position` to `nextPosition`, the code checks `if (!kinematic)` and in either branch sets `velocity = CalcPhysics(velocity + pendingVelocity)`. Only the else branch carries a comment beyond `//do physics`, which says that only impulses added with ignoreKinematic (god mode) reach a kinematic body's `pendingVelocity`. So the kinematic distinction is probably made wherever impulses are queued, not here, and the branch does nothing. I am collapsing it into a single unconditional call and keeping the comment above it, since that comment is what explains why kinematic bodies still get integrated.

Behaviour stays the same. The small-velocity clamp that follows and the reset of `pendingVelocity` to zero are untouched. Nothing else needs to change with this. If there are tests, they should confirm that a kinematic body moves only from god-mode impulses and otherwise matches a non-kinematic body under the same pending velocity. Whether `CalcPhysics` itself reads `kinematic` still needs a look.